The task priority enum carries three extra members, Medium, High and AveragePriority, with values above the regular scale. Because of that, "average" ranks numerically above "high". I want only the standard levels used everywhere, with defaults at normal, while the anonymization jobs still run ahead of ordinary tasks. Then the scheduler's ordering means what the names say.

The two anonymization templates here, the whole-model job running DoAnonymizeDataEvent and the per-person job running DoAnonymizePersonDataEvent, are set to TaskPriorityLevel.High. That member is 1002, next to Medium at 1001 and AveragePriority at 1003. They sit above NORMAL at 500, so their order is arbitrary: AveragePriority, the default for event templates and REST-described tasks, outranks High. I am removing the three members and moving every user onto the standard scale. Defaults and fallbacks in the template, event and task-description classes become NORMAL. These two templates become HIGHEST, the clearest top-level value already in the enum, so anonymization still runs before default work. Nothing else changes for these jobs: the whole-model job keeps exclusive database access, and the person job still takes bExclusiveDbAccess.

Edge cases need a look. XML that stores "High", "Medium" or "AveragePriority" by name no longer parses, so the readers fall back to NORMAL. Event rows that hold 1001–1003 as numbers are cast through unchecked, per the comment there, and end up as undefined values. Tests should check that both templates get HIGHEST and that unknown priority names fall back to NORMAL.